Batch mode still syncs or uploads when it should not. It signs on before the shell's start-up has checked the app version, so an unsupported version can run a batch job. If the main window's licence check refuses, the user is told and the app is closing, yet the batch carries on with the operation. Batch should stop in both cases.

Run waits on a pool thread until the start-up has signed the user on. It then resolves MainWindowViewModel, invokes Init on the dispatcher and waits on the returned task. After that it always runs SyncUploads or UploadDataset. Init reports a refusal through Refuse and returns early, but the caller cannot tell that apart from success. The version check is a start-up step that comes after sign-on, so batch starts before it. I will have Init return a bool: false on each refusal path and true at the end. Run reads the result through the dispatcher's Task<bool> and only starts the operation when it is true. Before Init, Run calls ISolrivoVersionService.CanRunThisVersion itself. If StopAppWithCriticalError is set, it throws with VersionCheckCriticalMessage, and the existing catch handles that error.

The version check, and probably Init's refusals, can now show dialogs from a pool thread. Reading Application.Current.MainWindow off its own thread is not allowed. So PageDialogService needs to check Dispatcher.CheckAccess() and treat an off-thread call as having no owner. Other callers of Init still need a look for the new return type. A test should pin three things: a refused or failed licence check runs neither SyncUploads nor UploadDataset; a critical version result throws before Init; and a normal run still syncs or uploads.